The hero avatar in the stats panel is not captured as soon as the hero stats start, and every new avatar capture leaves the previous screenshot texture and sprite in memory, so memory grows each time the avatar is refreshed. The avatar should appear right from the start with only one capture. Each refresh should replace the old image without piling up unused textures.

Right now `Start` only calls the base. The screenshot routine builds a fresh `Sprite` with `Sprite.Create` over the new `screenshot` texture and assigns it to `uiAvatarImg.sprite`. Nothing keeps or frees the sprite or texture it replaces. Both are runtime-created objects, so each capture leaves one more texture that nothing releases. I'll keep a reference to the current avatar sprite. Before building the next one, I destroy the old sprite's texture and then the sprite itself, and on the first capture there is nothing to free. I could reuse a single texture and copy into it, but the capture already produces a new texture each time, so releasing the old pair is the smaller change. The old sprite is destroyed just before the new one is assigned in the same method, so the image does not keep pointing at a freed sprite.

I also start a capture in `Start` by calling `SetScreenshotProcess`, then set `wasScreenShot` to true. `Update` probably checks that flag, and I still need to confirm it would not begin a second capture on the first frame. A test should check three things: the avatar is set after startup, only one capture runs at first, and repeated captures do not increase the live Texture2D count.